Multi-team boss battles give wrong or crashing results. The camp damage figures can come out wrong. Attacker damage per team picks up the wrong team's spirit (ghost) skill data. Defense damage depends on whichever team the battle currently has selected as the defenders, and that selection moves during play. Separately, sending or receiving a spirit rage-skill sync fails when the spirit has not fired yet and so has no skill. Damage totals need to be correct for every team and for the boss, and spirit skill syncs must work before a spirit's first use.

Today GetCampHurt handles the attacker camp by looping over _multiAttackers. For each non-null team it points _attackers at that team and calls the base sum. It never moves _attackGhostDatas, though, so the ghost part of every team's figure comes from whatever ghost array happened to be current. For the defense camp it reads _defensers and _defenseGhostDatas directly. UpdateSubsitution reassigns _defensers every frame, so the total depends on the moment it is asked for, not on the boss team. The old comment assumed _defensers stays on the boss team once the boss mode is set up, and that does not hold.

The fix for attackers is to set _attackGhostDatas from _multiAttackGhostDatas[i] alongside _attackers. The doc comment then has to say that both fields are left on the last non-null team. I could snapshot and restore the fields around the loop instead, but the existing contract already accepts leaving _attackers moved, so I stay consistent with that. For defense I read _multiDefenses[BOSS_INDEX] and _multiDefenseGhostDatas[BOSS_INDEX] directly rather than trying to pin _defensers, because the substitution logic needs to keep moving it. The existing null check on roles still guards a missing boss slot. The other file's call to InitMultiBattle now passes _mineTeamIndex instead of BOSS_INDEX, so the index the scene starts on is no longer the boss. That makes it all the more important not to rely on current pointers for the boss total.

On the ghost side, AddGhostBattleSkillSynchro and AddGhostBattleSkillByMine both dereference data.Skill unconditionally. A spirit that has not fired yet has no Skill, so both paths throw. On the receiving side I set IsMultiTagSkill only when Skill exists and still call AddGhostBattleSkill. On the local side a null Skill has to count as "send the request," since there is no tag to hold the state. Clearing the tag only applies when Skill exists. The method still never queues locally and still returns false.

Tests should drive a three-team boss fight through server turns. They should check that per-team attacker hurt includes only that team's ghost damage, and that boss-camp hurt stays stable regardless of which team _defensers points at. They should also cover a spirit rage sync, both sent and received, before the spirit has ever fired.